When the office removes a contestant from a go where no entry was ever drawn, the system acts as if the contestant has no other entries left in that event, even though their entry in another go stays. Their entry fee for the event can then end up marked refunded. Removing from an empty go should leave the fees of an entry still in the event alone.

In the removal path, the service builds `memberEventEntries`, the member's entries in the event whose `TurnoutCodeId` is null or `Unknown`, and looks for `findEventEntry` in the original go. It then computes `otherEventEntries`: every member entry except the found one. When nothing is found, it falls back to an empty list instead of the member's entries. So a removal from a go where no entry was drawn reports zero remaining entries. The downstream fee handling probably reads that as "last entry gone" and refunds the event fee. That is wrong whenever a go 1 entry still exists.

The fix is the fallback itself. If no entry matched, nothing is being excluded, so the other entries are simply all of `memberEventEntries`. I'd rather correct that expression than add a special case further down in the refund logic, since every consumer of `otherEventEntries` should see the same truth. The code after it that captures team id and number before deletion probably needs a check to confirm it copes with a null `findEventEntry`. The test needs a rodeo with member 2001 holding a BB entry fee. It applies a delete `MoveItemModel` for go 2, perf 1, where no entry exists, and asserts that the row processes successfully and the fee's `Refunded` stays false.